The view models raise property-change notifications through one shared helper, but callers pass the "this came from an edit" signal under several different argument names: a result-property flag with a `name` argument here, an overall-result flag in another view model, and a misspelled constructor flag in the parts view model. That makes it hard to tell which setters count as user inputs, and it invites mistakes. All view models should express this one way, so that editing any input field, including baffle cut, impingement type, overlap rows and the nozzle heights, is reported consistently.

In this view model the setters for BaffleCutPercentage, ImpingementType, DoubleSegmentalBaffleOverlapTubeRows, HeightUnderInletNozzle and HeightUnderOutletNozzle call OnPropertyChanged with isResultProp: true and a name argument. Most of them return early when the value is unchanged. Other view models do the same job with different words: includeOverall: true on the thickness and diameter inputs, and isContructor: true on the part setters. These read like three flags, but they probably all mark the same thing: a user edit that should also count as a change to the overall result.

I am folding them into a single isInput flag, and the property name argument becomes propertyName. I am not keeping the old parameter names as aliases, because that would leave the misspelled isContructor and the misleading "result property" wording in circulation. Every call site that uses the old names has to move at the same time. That includes the parts and dimension view models, and probably other callers that still need a look, since named arguments fail to compile once the parameter is renamed. The view code is being touched in the same pass for a helper rename and a duplicated ImpingementType.None entry, but that is separate from the notification semantics.

The comments above these five setters still describe them as "raised as a result property". Once they go through the input path, those comments are stale, so I should reword them. A test should set each of the five properties to a new value and check two things: PropertyChanged fires with the exact property name, and the overall-change signal tied to inputs fires too. Where the setter has an equality guard, setting the same value again should raise nothing.